In Shape In, the player's angle is sometimes wrong after several long backward drags. Once the rotation kept from earlier drags goes more than a full turn below zero, the computed angle stays negative and no longer matches the target. The game should accept the correct aim whatever the accumulated rotation is.

The angle is Atan2 of the sensor vector, minus UserStartAngleViaScreen, plus UserCurrentDeltaAngle. If that sum is negative, the code adds one Angle.TwoPI and then applies % Angle.TwoPI. That only works when the value sits within one turn below zero. UserCurrentDeltaAngle keeps adding up over drags, so it can pass −2π. Then one 2π is not enough, the result stays negative, and the % keeps the dividend's sign. A negative angle goes into UserAngleHistory and never matches the target shape angle.

My fix is to reduce the negative value with % Angle.TwoPI first, then add 2π, then apply the existing final modulo. A loop adding 2π would also work, but a single modulo is bounded and clearer. An exact multiple of 2π becomes 2π and then 0. For the test, two near-full backward drags should push UserCurrentDeltaAngle below −2π, and confirming that the aim then advances the level, including a second confirm on the next level.